The rank computation in the Business layer copies loop values into throwaway locals such as arang, tiedValue, diV, negNeg and conter. This makes the tie detection and sign-restoring loops harder to read and review. I want these loops simplified to use the indexed values directly, with identical results.

Right now the tie loop copies arrang[a] into arang and tiedValues[b] into tiedValue, then compares them, and uses arang again to match a group key. In the sign-restoring loop, differenceWhitValue[l] and negitive[v] go into diV and negNeg, and l is copied into conter before negating differenceWhitValue and ranks at that index. None of these locals are ever reassigned, so they only add noise. Reading arrang[a], tiedValues[b], negitive[v] and differenceWhitValue[l] directly gives the same comparisons, and indexing with l gives the same writes.

One thing to check is that negating differenceWhitValue[l] inside the loop could change what a later comparison reads. But the break straight after the write means nothing after it reads that element in the same pass. The same kind of local cleanup is happening in other files, so this fits that pattern. A test should pin the signed ranks, including tied values, for a known input, before and after the cleanup.